Several problems in the video control class need fixing. When the 485 callback delivers angle replies in uneven pieces, or several replies in one chunk, the parser throws or drops replies. GoHorizon and GoVertical send the wrong value bytes, so the camera is sent a different angle from the one requested. Alarm groups are only filled in when someone subscribes to the Alarm event, so unattended analysis writes incomplete alarm files. Some exception texts also name the wrong operation: GoVertical says GoHorizon, and StartCruise/StopCruise say StartAnalyze. All of these should behave and report correctly.

GetAngle checks the 7-byte message buffer once, at the start of a chunk. If the buffer is full or does not start with 0xff, it resets messageIndex. Then it copies every byte of the chunk into the buffer, and only afterwards looks for a complete frame. A chunk that holds more bytes than the buffer has room for throws IndexOutOfRangeException, as the existing comment admits. A chunk holding two replies cannot work either: at most one frame per callback is ever dispatched, and the second would overflow anyway. The buffer state does carry over between callbacks, because messageIndex and message are fields. So split frames are the right idea; only the order of work is wrong.

I want to move the reset check and the frame dispatch inside the per-byte loop. Before each byte is stored, the index goes back to zero if a full frame has already been handled, or if the frame in progress does not begin with 0xff. After each byte, if seven bytes starting with 0xff are present, the existing switch on message[3] runs. This keeps the current decoding of 0x59 and 0x5b exactly as it is. It also means any split, any concatenation, and any mix of the two give one event per frame. A stray leading byte is simply overwritten on the next byte. I prefer this to just growing the buffer or clamping the copy, because either of those would still lose the second reply in a concatenated chunk. A test should feed a horizontal reply and a vertical reply joined together, then the first three bytes of the horizontal reply alone, then the rest of it joined to another vertical reply. It should expect 120, 20, 120, 20 in order.

GoHorizon and GoVertical build their frames from BitConverter.GetBytes of the value in hundredths, then send arr[1] and arr[2]. On little-endian Windows the value fits in 16 bits, so arr[2] is always zero and the low byte in arr[0] is never sent. The frame must be big-endian, high byte then low byte, which makes it arr[1] then arr[0]. That also matches what GetAngle expects in replies. The checksum loop over bytes 1 to 5 needs no change. The comment that explains the old layout has to be rewritten so it no longer describes arr[2] as intended. A test against a camera whose stub reflects the commanded angle should move to 120 horizontal and 20 vertical, query both, and read back the same values.

In the alarm handler, the guard requires both a subscriber and an open event group. So with nobody listening, alarms are never added, and the written group is short. I want to record into eventGroupInfo whenever it exists and raise the event only when alarm is non-null. Alarms before AnalyzeBegin or after the group is written are still ignored, because that part of the guard stays. A test should run analysis with no subscriber and check that the text file has its full line count. The existing subscriber test also receives the same group several times, so it should keep the first one it gets.

The message fixes are small. The range exception in GoVertical should end with GoVertical. The CheckLogined and CheckOpened calls in StartCruise and StopCruise should pass their own names. The comment that calls StartAnalyze the reported name goes away. The ArgumentOutOfRangeException here is built with a single string, so that text lands in ParamName. Tests should therefore check ParamName's suffix rather than Message.

For cruise, tests should check that StartCruise before login reports StartCruise. They should also check that StopCruise after the video is closed reports StopCruise. That second case needs cruising to be started first, because StopCruise only checks state while IsCruising is true.